The text command handler misbehaves on two inputs. An empty command makes it fail instead of answering. An "echo" value that has no '#' number breaks it. The handler should answer both: an empty command handled as an empty key, and a plain echo text sent back unchanged.

The handler splits the request text into a MapStringToString on newlines and '='. It then takes map.keys[0] as the key and lowercases it. When the command is empty, that first key probably comes back null, and key.ToLower() throws. I plan to coalesce the key to string.Empty so the rest of the dispatch sees an ordinary empty key. I'm not adding a separate early return for empty input, because that would bypass whatever handling already exists for unknown keys. I still need to check whether map.values[0] can also be null in that case. The echo branch looks for '#' with IndexOf. It never checks for -1, so Substring(i + 1) parses the whole word as the number and Substring(0, -1) throws.

When there is no '#', I'll reply with "key=word" as the text came in. I won't treat the missing count as zero and append "#1", because that would invent a counter the client never asked for. This matters more now that the server passes an empty message to this handler as empty text instead of failing to decode it. Tests should cover these cases:
- an empty request returns without an exception;
- "echo=abc" returns "echo=abc";
- "echo=abc#4" still returns "echo=abc#5".